The service helper and the endpoint check in ProductAdapter carry small bits of clutter: a temporary variable that exists only to be returned, and a fully qualified Stopwatch name where a short one should do. Please tidy both so the code reads consistently, with no change to what either method does or returns.

Service refuses anything whose Category is not "Services", refuses protected names, and otherwise awaits Command.Run for sc.exe with the action and quoted path. It stores that result in a local r and immediately returns it. The local adds nothing, so I'll return the awaited call directly. The refusal messages, their order, and the arguments passed to sc.exe stay exactly as they are. Whatever sc returns, success or failure, still goes straight back to the caller, as the summary says.

In Endpoint the stopwatch is created as System.Diagnostics.Stopwatch.StartNew(). I want the short Stopwatch name. That only compiles if System.Diagnostics is already imported in this file and nothing else named Stopwatch is in scope, so I still need to check the usings before relying on it. If the import is missing, I'd have to add it. Neither edit should change behaviour, so existing tests for the service actions and the endpoint probe should pass unchanged. A test worth keeping pins down the refusal text for a non-service selection and for a protected name, and checks that the sc result is passed through as is.